In the FlowGame loop that extends a coloured path in a straight line, the walked square is held in a variable named `square2`. That name is easy to misread against the tapped `square` and says nothing about its role. The code should read clearly while behaving exactly the same.

The loop starts one step past the path end (ex + dx, ey + dy) and moves in steps of dx, dy. Each time it works out the index cy * Size + cx. If that index is the target dot, it adds it to run and stops. If DotAt or PathAt reports something there, it returns false. Otherwise it adds the square to run and stops once it reaches the tapped square. The only problem is the name square2. It sits right beside square in the same comparison, so a reader can easily mix them up or mistype one for the other.

I'm renaming it to next because it is the next square along the ray. The conditions, their order and the early return all stay the same. The name has to change at every use inside the loop body. The variable is scoped to the loop, so I expect no other code in this file to need it, though any other files changing with this probably need a separate look. Since nothing changes in behaviour, the existing tests on straight-run extension should still pass: reaching the target, being blocked, and stopping on the tapped square.